The document reading modes need names that say which way each page kind is read: right to left for manga, top to bottom for webtoon, left to right for comics. OCR text regions should come out in that order, so translations follow the page. The Thai labels users see stay the same.

Right now ReadingModeLabel switches on DocReadingMode.Manga, Webtoon and Comic and maps each to a Thai label that already gives the direction. Anything else falls through to the general document label. The enum names only say what kind of page it is. They don't say the reading direction, and that matters now that I'm adding DocOcrRegionClusterer, whose OrderForReading branches on the direction. Webtoon returns regions strictly top to bottom. Manga sorts each row by right edge, descending. Everything else sorts left to right. So I'm renaming the members to MangaRtl, WebtoonTtb and ComicLtr, and here I only update the switch arms. I'm keeping the label strings exactly as they are, so the UI doesn't change.

Because these are renames, every other reference to the old names, including any persisted setting that stores the name, probably needs a look. A saved setting that no longer matches could quietly drop users back to the general document mode. Tests should check each label mapping. They should also check that OrderForReading puts the regions of one row right to left for MangaRtl and left to right for ComicLtr, and that a region starting at or below the middle of a row's first region opens a new row.